Picking a product group in the product form copies the group's VAT rate with a culture-dependent parse. So "5,5" or "5.5" can fail or be misread depending on the device locale. A bad value crashes the dialog. The rate should read the same everywhere, and a non-numeric rate should leave the product's Tva unchanged.

Right now, when ProductCategoriesPicker has a ProductGroupListItemModel selected, the handler copies group.Name into ViewModel.Product.GroupName. If group.TVA is not blank, it then calls Double.Parse on it with the current culture. On a French-style locale "5.5" may be misread or rejected, and on an English one "5,5" is not read as 5.5. Any text that isn't a number throws, and nothing catches it in this handler, so the dialog fails. The rate strings come from group data that people type by hand, so both separators will appear.

I'll turn commas into dots and parse with InvariantCulture through TryParse, so both spellings give 5.5 on any device. A value that won't parse is skipped, and the existing Tva stays as it is, which matches how blank rates are already treated. The group name is still copied either way. NumberStyles.Any also allows thousands separators and currency symbols. A value like "1,000" would become "1.000", which is 1. That's fine for VAT rates. Tests should cover "5,5", "5.5", "abc" (Tva unchanged) and whitespace under both cultures.